Some local variable names in the planning window mislead the reader. The list of tour rows is called `zeilen2`, as though it were a leftover second copy. The result of `TourBesetzung.Kandidaten` is called `zuteilen`, which sounds like an action rather than a list of candidates. I want names that say what each variable holds, so the code reads clearly, with no change in behaviour.

Right now the loop over `touren` builds a `List<ZeileVm>` named `zeilen2` and assigns it to `Zeilen.ItemsSource`. The trailing digit makes it look like it has to be told apart from some other `zeilen`, but it simply holds one row per tour. I'll call it `tourZeilen`. That keeps it separate from the `Zeilen` control and states its content.

In the cell-detail method, `zuteilen` holds what `TourBesetzung.Kandidaten(_daten, tour, tag)` returns. It is then bound to `KandidatenListe` and searched for the first entry with `Moeglich` to preselect. That name clashes with the Zuteilen button mentioned in the nearby comment, so `kandidaten` fits better.

Both renames are purely local, so no other members, XAML bindings or callers depend on them. I only need every use inside each method to change together: the declaration, the `Add` call and the `ItemsSource` assignment for the rows, and the `ItemsSource` and `FirstOrDefault` uses for the candidates. Other windows get the same kind of tidying, where vague or numbered locals are renamed, but each file stands alone.

No new test is needed. Existing behaviour should hold: the row list, the counters, the first-possible-candidate preselection and the `KandidatAnzeigen()` call all stay as they are. A build and a quick look at the plan grid will check that.